Activating a solution by name here does not switch the workspace to that solution. The scope setup, null check and path validation all run against whatever solution is already current. Choosing a solution should make it current and load it into the session before its paths are checked.

In this block the code opens a session scope and immediately calls WorkSpaceManager.Instance.LoadSolutionIntoScope(scope). It never uses solutionName, so CurrentSolution is whatever was active before. The null check, which returns true when the user cancels fixing a domain path, and SolutionCheckInvalidPath both act on that old or missing solution. Loading into the scope before the null check also probably means attaching nothing, or the wrong object, when there is no current solution.

My fix is to call SetActiveSolution(solutionName) first, keep the existing null check right after it so a cancelled activation still returns true early, and only then call LoadSolutionIntoScope(scope). That way the path check sees the solution that is attached to the session. I prefer this to loading first and switching afterwards because the null check has to guard the load. A test should confirm that, after this path runs, CurrentSolution is the named solution and that the validation applies to it.